The SmartCheck XML report generator breaks when a column header title or a row title contains a double quote, an ampersand or an angle bracket. The text is placed into XML attribute values unchanged, so the output stops being well-formed and cannot be loaded. Such titles should appear in the report with their text preserved, and the resulting XML should always parse.

Right now the generator builds attributes by concatenating strings. In the column header handlers it reads getTitleAndValueAsOneString(" ") from the cell. The row label path does the same for a Row and then returns " Label=\"" + Value + "\"". None of these values are escaped. The existing comment in the first handler already admits that a quote or angle bracket in a title produces broken XML. The cause is the same in all three places, so all three need the fix. In the header handlers, ColumnIndex 0 and 1 pick AsFoundLabel and AsLeftLabel. I am leaving that mapping and the warning for other indexes as they are.

I will wrap each read in SecurityElement.Escape from System.Security. It already ships with the framework and escapes <, >, &, " and ' in one call, so it covers attribute values inside double quotes. Switching to XmlWriter would be cleaner, but the class is built around string assembly and that would be a much larger change. Escape returns null for null input, which concatenates as empty, the same as before. I should check that nothing upstream escapes these strings already, or text could end up double-escaped, for example &amp;amp;. The comment also needs updating. Tests should feed titles containing each special character through every path and check that the output parses and that the attribute round-trips to the original text.